The equipment refine flow has no end-to-end coverage. Today nothing checks that a player can open a piece of equipment from the bag, go to its refine tab, and tap a refining stone. Nothing checks that this sends the refine request with the right stone, or that the server's reply shows up on screen as a higher refine level and a lower stone count. Refining costs players real items, so a silent break here would hurt them. I want a test in the existing simulated-server suite that walks this path and pins down the request and what the screen shows.

The test class already drives the game against a scripted server. Server.Push sends item and equipment lists, Server.Replies registers canned answers keyed by request id, and helpers like OpenBag and ClickRow navigate the bag. Earlier tests check that equipment lands in RoleItem via GetPlayerEquip. None of them goes past the bag into the equipment detail screen, and nothing covers the refine request, 6161. That is the gap.

Reaching the detail screen probably recurs, because later equipment tests (upgrade, other tabs) will need it. So I am factoring it into a small helper, OpenEquipDetail. It pushes one equipment piece with a given uuid and define id, waits until RoleItem knows about it, taps the first row's icon in bag tab 0, and waits for ui/uiequipdetail.xml. I could inline all this in the test, but a helper keeps the refine test about refining. The equipment push uses operate=updateall with level=1 jllevel=0, so the refine level starts from a known zero.

For the refine test, I seed three of stone 40008. I then register a reply for 6161 that drops the stone count to 2 and updates the same uuid to jllevel=1. The detail's refine tab button is btnpartnerchips. That name is unclear, but it is the control that opens ui/uiequipjinglian.xml. Before tapping, I assert txtjingliannum0 reads "3", so the page really shows the seeded count. I record Server.Received.Count before the click, so WaitFor only matches a 6161 sent after it and not an earlier one.

The test should pin down several things. The request arrives as a CS_EquipJinglian with jls1 equal to 1, meaning one of the first stone. RoleItem's equipment then has m_uJLlevel equal to 1. The screen follows: txtjinglian_jie contains "1" and txtjingliannum0 becomes "2". I use Contains for the level text because it is probably formatted with surrounding words. Each visual check after the click goes through RunUntil, because the UI refreshes asynchronously after the reply is handled. No production code should need to change.